In the backup startup code, the random UUID made on each run is held in a variable called computerUUID, and its comment says it is a "computer UUID". It actually identifies this run's activity logger and activity record, not a machine. Readers could take it for a stable machine identifier. The naming and comment should say what the value is, with no change in behaviour.

Right now the backup run calls Strings.StringWithRandomUUID() once, stores the result in computerUUID, and passes that value both to ActivityLogger.NewBackupLogger (with the plan UUID and the current time) and as the UUID argument of the new Activity. The comment says it is used "as both the logger and activity computer UUID". Since the value is freshly random on every run, it names an activity and not a computer. Anyone reading this code could assume it persists across runs or is tied to the host. I'm renaming it to activityUUID and rewording the comment so it says the value is the UUID of both the activity logger and the activity.

This is a pure rename. The value is still generated once and passed to the same two calls in the same positions, so logs and activity records stay as they are. I'm also tidying another vague name where I see one: the PlanLasts backfill loop's s1 error becomes lastsError. No test should change behaviour. Building the project and running the existing backup tests should be enough, and any check should confirm that the logger and the activity still share one UUID.